Several test methods in BossBehaviourTests carry a "J12_" prefix that the other tests in the class do not have. The prefix tells a reader nothing about what is being tested, and it clutters test runner output. The test names should describe only the behaviour under test, matching the naming style used elsewhere in the file.

Four [Fact] methods begin with "J12_": the blackout-and-flipper test, the portals test, the curves/hungry/sticky-ball test, and the Cerberus cannon and ceiling test. What "J12" stands for is unclear. The rest of each name already reads as a clear description of the behaviour, so the prefix adds nothing. I'll drop it and keep the remaining text exactly as it is. Each method body stays untouched, so what the tests assert does not change. Only their display names in test output change. I could rename the methods more fully, or move them into a separate class or trait group. That would grow a naming cleanup into a reorganisation, so I'll leave it.

Other files probably contain methods with the same prefix, so I'll search the project for "J12_" and rename those the same way. I also need to check whether any filter, CI script or documentation selects tests by that name string. If one does, it will need updating too, or it will quietly stop matching. Nothing new needs a test. The existing suite should build and run with the same tests passing under their new names.